The registry reader stores its opened product key in a field called `rkey1`, which says nothing about what it holds. Readers of the code must trace the constructor to learn it is the product's settings key. Give it a descriptive name, with no change in behaviour.

`ReadReg` opens "SOFTWARE\\Valbeno Limited\\Valbeno Printer Manager" under LocalMachine in its constructor. It uses `CreateSubKey`, which creates the key if it is missing, and keeps the handle in `rkey1`. `ReadRegValue` then calls `GetValue(RegVal).ToString()` on that field. The name `rkey1` suggests a numbered series of keys, but there is only one, and it is the product's settings key. `WriteReg` has the same field with the same meaningless name. I'll rename both to `settingsKey` so the reader and writer match. This is part of a broader pass that is also renaming loop variables and DAL locals elsewhere.

This is a pure rename of a private field, so no callers outside the class can depend on it. The null-then-`ToString` hazard for an absent value stays as it is. A test only needs to confirm that reading a value written by `WriteReg` returns the same string as before.